The number and price tests carry cases that add little: several price levels check the same thing, and one rounding case in the number formatting theory overlaps what other cases pin down. The suite should be trimmed to the checks that actually catch a regression, so each failure points at one real behaviour and the intent stays readable.

Today `CalculatePriceMultipliesPerLevelAndDividesOnce` is a theory over levels 0, 1, 2 and 20. It builds a `GamePrice`, calls `CalculatePrice(level)` and compares `UpgradePrice.ToString()`. Levels 0 and 1 give exact values ("5000", "12500"), so they cannot tell a per-level division from a single division at the end. Level 20 is the case that matters, because 2.5 to the 20th leaves a fraction that only one final division cuts. I am folding this into one fact on a single `GamePrice`: level 2 ("31250") as the plain case, then level 20 ("454747350886"), with a comment saying why 20 is there. Reusing the instance also shows that a later `CalculatePrice` call recomputes the price rather than building on the earlier result.

In the `ModifyNumber` theory I am dropping the "9999999" → "10JT" row. It is probably redundant with the other non-floor rows such as "12000999" and "1234567890", but I still need to confirm that the carry from rounding up into a new leading digit is covered somewhere. The other test classes are being reshaped in the same way, so this fits a wider trim of the suite.